When a missile kills an enemy, the burning-corpse effect is meant to be skipped for pumpkins as well as for wildcats, drones and spiders. Right now a pumpkin enemy killed by a missile still leaves a burning corpse. The same holds for other explosive kills, and it should not.

In Missile, the burning-enemy prefab is instantiated unless the hit enemy's name contains "wildcat", "drone" or "spider". The fourth condition, though, tests `gameObject.name.Contains("pumpkin")`, which is the missile's own name, not `_enemy.name`. A pumpkin enemy therefore passes the check and gets a burning corpse. The exclusion only ever fires if the missile object itself happens to be named with "pumpkin". The intent is clearly to filter enemies, so I'm changing that term to test `_enemy.name` like the other three.

Dynamite and HandGrenade have the same copy-pasted mistake in both of HandGrenade's branches, so they need the same fix. HandGrenade's second branch still doesn't exclude spiders, and I'm leaving that as it is here. A test should kill an enemy whose name contains "pumpkin" with a missile and assert that no burning object spawns. A wildcat, drone or spider should behave as before, and an ordinary enemy should still burn.